When the program is launched as "start NEWPATH", it renames Installer.exe and must load itself from the new path. The assembly-resolve hook is installed on every run, even when not starting. It should exist only in start mode, and the automatic install must keep working.

Today Main moves Installer.exe to args(1) in a one-line If when args(0) is "start". It then registers an AssemblyResolve handler unconditionally. That lambda re-checks args(0) = "start" with a non-short-circuiting And on every resolve request. In a normal run the handler is attached anyway and simply returns Nothing, so the start-mode logic is split across two places and the hook's scope is wider than it needs to be.

I am folding both steps into one If block for "start": the file move, then attaching the handler. The handler then only tests whether e.Name starts with "Installer," and loads args(1). The move still happens before the handler is attached, and Run(args) still follows. The start test, ExeNamedForAProductStartsItsAutomaticInstall, should still reach the install error message and not show the wizard. It can take its temporary directory from a shared Scratch base class instead of building one itself.